Sonar log imports ignore the transducer fore/aft and port/starboard offsets set in the import options. Track points land at the GPS antenna position, not where the transducer actually sits. The older track metrics applied these offsets. Imported tracks should respect them again, shifting each position along and across the boat's heading, so soundings line up correctly.

Right now the native importer loops over pings, creates or looks up a per-channel importer, and passes each ping to process_ping with its raw latitude and longitude. The TransducerForeAftCM and TransducerPortStarboardCM values in the options are never used there, so any configured offset has no effect on track points. The fix is to adjust the ping's position just before process_ping. Then every consumer, track points and sonar alike, sees the corrected coordinates and each importer needs no separate handling. I'll use DistanceCalculations.PositionAtDistanceAndBearing twice. The first call moves by the negated fore/aft value in metres along ping.heading. The second moves by the port/starboard value along heading plus π/2. That keeps the sign convention the older metrics probably used, though I should confirm it.

I only apply this when the ping has a valid position, options is not null, and at least one offset is nonzero. That way, invalid fixes stay untouched and the default path does no extra work. A test should import the same sl2 log twice, with and without offsets of 1000 and 500 cm. It should check that the first track point matches the two-step projection from the plain point. It should also check that the point moves about 11.2 m.